The hotkey handling is hard to follow and easy to break. Every hotkey is a bare number that has to match across several forms: the settings screen that binds checkboxes to ids, the player, the main window that chains some hotkeys into others, and the phrase views. Nothing shows what 10, 23 or 33 means, and one mistyped number silently binds the wrong action. Some local names in the player also mislead, so the code needs a comment to explain itself. I want the ids to read as meaningful names everywhere, with no change to which key does what.

In the player form, `IHotKey` switches on raw integers. 4, 32 and 33 control playback. 8 and 9 move to the next or previous row through `DocPhrases`. 2 and 3 copy the slider time into the rec's start or end. 10–13 and 20–23 nudge the start or end by -2, -1, +1 or +2. 6 and all the nudges replay the rec, and 30 steps back 20 units. The same numbers appear elsewhere. The settings form stores them as boxed ints in each checkbox's `Tag`. The main window turns 7 into the sequence 32, 3, 8, 2, and turns 31 into 3, 33. One phrase view handles 1 and another handles 34. These numbers are the only link between the forms, and nothing connects them, so the meaning exists only in comments and in my memory.

I plan to put one named integer constant per id in a shared `Const` class and use those names at every site: the case labels, the `Tag` assignments, and the chained `events.IHotKey` calls in the main window. An enum would read a little better, but the ids flow through `IHotKey(int id)` and through `Tag` values that `FromLL`/`FromCB` cast straight to int. An enum would mean casts or signature changes in all of those places. It would also change the boxed type stored in the tags, though those casts would still unbox an int-based enum to int. Case labels need compile-time constants, so these have to be `const int`, not static readonly fields.

The numeric values must stay exactly as they are. Bindings are probably saved keyed by id, so renumbering could remap users' keys. That still needs a check in the hotkey model, but keeping the values removes the risk anyway. Some ids have no checkbox: 8, 32 and 33 are only raised internally by the composite hotkeys. They still need names. Because 1 and 8 both mean "next rec" but are handled in different forms, I will give them distinct names rather than merge them. I must also keep the order of the chained calls for 7 exactly, because that sequence plays, copies the end, moves to the next row and then copies the start.

While I'm in these files I'll fix the names that lie. In the track-selection handler, `old_v` holds the length of the newly selected track, which is why a comment apologises for it. Calling it `length` makes the comment unnecessary. In the drawing code, `max` is really pixels per unit, `width / track.Maximum`, so `scale` fits. In the translation code, `token` holds the JSON `code` field, so it becomes `code`. The small temporaries in the position-follow handler and in `FindType` can be inlined without changing what they compute. I'll also reword the comments that mention "Key 6" and "Key 30" to use the new names.

I can't see every place that still uses a literal id. Other forms or the hotkey model may compare against numbers directly, so I need to search the project for `IHotKey(` calls and `case` labels with small integers. Anything I miss still works, because the values are unchanged, but it would be a leftover inconsistency.

A test should check that each constant still equals its old number. It should check that each settings checkbox's `Tag` is still a boxed int matching the right constant. It should check that triggering the copy-next-copy hotkey raises play-simple, copy-end, next-rec-v2 and copy-start in that order, and that copy-end-stop raises copy-end then stop-simple. It should also check that each nudge id still shifts the mark by the same amount and replays the rec.